In the gold-catching game, the win sound and the game-over sound should each play exactly once when the game ends. Right now the end state seems to keep re-triggering while the pause screen is showing, so players could hear the clip repeat.

When the catch count reaches 100 the game sets Time.timeScale to 0 and shows "mask" and "contuin". When the last life is lost, the same happens after a short delay. My guess is that the end checks live in a per-frame update that keeps running while timeScale is 0. If so, the condition stays true and the "win" or "over" clip is sent to the AudioSource again on every frame. The cure is to run the ending only once, probably with a flag that is set on entering the end state, and to clear that flag when the player continues or restarts. Checking timeScale instead would break if something else pauses the game. I still need to look at the game code for where the clip is played.

The tests should record the length of AudioSource.played before the ending. After a few more frames, or another second for the life case, they should count "win" or "over" entries and expect exactly one. That pins the fix.